The C# bindings for SDLActivity are full of casts that do nothing. The int constants, such as CommandUser and the SDL orientation values, are written as (int) applied to int literals. The system-UI visibility callback casts a value that is already a StatusBarVisibility to StatusBarVisibility a second time. The related context-passing code upcasts to Java.Lang.Object before reading Handle. The noise makes the bindings harder to read and review, and it triggers redundant-cast warnings. I want these casts gone while the compiled behaviour, the constant values and the JNI arguments stay exactly as they are.

Right now the protected constants CommandUser, SdlOrientationLandscape, SdlOrientationLandscapeFlipped, SdlOrientationPortrait, SdlOrientationPortraitFlipped and SdlOrientationUnknown are each declared as int and given an (int)-cast literal. The literal is already an int, so the cast adds nothing. In the native callback for onSystemUiVisibilityChange, the raw int native_visibility is converted once into a local of type StatusBarVisibility. That local is then cast to StatusBarVisibility again when it is passed to OnSystemUiVisibilityChange. The second cast is an identity conversion.

The fix is to delete each cast and leave the value or expression it wrapped. I keep the Register attributes, the names and the literal values (32768, and 1 through 4 plus 0) untouched. That matters because these are compile-time constants, so any change in value would be baked into callers. The first conversion in the callback must stay. It is the real int-to-enum step, and the comment about carrying the raw flags unchanged describes it. Only the second cast goes.

In the companion file, the setContext and library-loading paths cast value and context to Java.Lang.Object before reading Handle. That cast is probably redundant as well, and it is dropped there too. The null check that maps null to IntPtr.Zero stays. I still need to confirm that the declared types of those parameters already expose Handle without the upcast, so that member lookup resolves to the same property.

No runtime behaviour should change. A test, or just a review of the build output, should confirm three things:
- the constants still compile to the same values;
- the visibility callback still receives the unmodified flag bits;
- null contexts are still passed to Java as a null reference.